The device-info helper that answers "is this a tablet?" and gives the screen dimensions now lives under the name WelveLorInfo, not PleIQInfo. Layout code across the challenges and UI windows still points at the old name. The phonemic integration challenge is one of them: it decides canvas width, grid spacing and card size from the tablet check. Every caller needs to point at the current helper so the project builds and tablet and phone layouts behave exactly as they do today.

In Challenge_LIN_VIS_Phonemic_Integration_1, SetSizeLayout asks PleIQInfo.IsTablet() in four places. The first sets sizeWidth to widthCanvas * 0.6f on tablets and sets the spacing of both m_gridLayoutGroup and m_gridLayoutGroupGus to (10, 10). The other three choose the cardRatio divisor per card count. For 3 or 4 cards it is 3.5 on tablet and 3.4 otherwise. For 6 cards it is 3.0 against 3.1, and for 9 cards it is 4.1 against 4.2. The helper's name is the only thing moving, so the fix is to call WelveLorInfo.IsTablet() at each of those sites and leave the branches and numbers as they are.

I could keep a thin PleIQInfo wrapper that forwards to the new class and avoid touching callers. But that leaves two names for one concept, and the old one would keep spreading. Renaming the call sites directly is cleaner. Callers also use the width-taking IsTablet overload and the screenWidth and screenHeight members, in windows such as UIWindowsTimerToPlay and UIWindowsUpgradeVersion. WelveLorInfo probably offers the same members with the same meaning, and I still need to confirm that.

The same rename has to reach every other file that still names PleIQInfo. That includes the other LIN challenges, WordSyllabeView, UITextSize, ResponsiveAnchors, the filling-hole components and the menu sections. A project-wide search for the old name should come back empty before I stop. A test here is mostly the compile itself. Beyond that, a check that SetSizeLayout yields the same cellSize and spacing for tablet and phone widths at 3, 4, 6 and 9 cards would pin down that no behaviour moved.